The smart-template arranger view has two problems. Each time an object preview is rendered, whether on alignment or stretch change, on preview size change, or on a plain refresh, a GDI bitmap is left behind. The process's GDI handle count climbs steadily, and long editing sessions can run out of handles. Separately, for non-endless jobs whose origin is not at zero in Y, object rectangles appear shifted vertically. X is already correct. Previews should no longer leak GDI resources, and object rectangles should line up with the job origin on both axes.

Three places in this view call `m_ArrangerVM.ArrangerItf.RenderObjectOverviewToSize`, which hands back an `hBitmap` through an out parameter. The result goes straight into `System.Windows.Interop.Imaging.CreateBitmapSourceFromHBitmap` to produce `ObjectPreview`. One call sits on the stretch or alignment path, which then notifies `StretchModeChanged`. One sits on the preview-size path, which notifies `PreviewSizeChanged`. The third is a plain re-render. None of them releases the HBITMAP afterwards.

`CreateBitmapSourceFromHBitmap` copies the pixels into a managed `BitmapSource` and does not take ownership of the GDI handle. The handle therefore stays allocated until the process exits. Because these paths run on every resize and alignment change, the leak grows with user interaction. I expect the native renderer to allocate a new bitmap for each call and leave freeing it to the caller. That is the usual contract for an out HBITMAP, but I still want to check it in the COM interface, so we neither double-free nor free a cached handle.

The fix is to call GDI's `DeleteObject` on the handle once the `BitmapSource` exists. I'll add a private static P/Invoke to gdi32.dll with a bool return marshalled as `UnmanagedType.Bool`, and `System.Runtime.InteropServices` for the attributes. One alternative is wrapping the handle in a SafeHandle subclass. That is heavier than three call sites need, and it changes nothing about when the handle is freed. Another is to stop using HBITMAPs altogether, but that would mean changing the native interface. I'll put the delete right after each conversion and leave the callback calls where they are.

For edge cases: if `CreateBitmapSourceFromHBitmap` throws, the delete is skipped and the handle still leaks. A try/finally would cover that, and I should decide whether it is worth adding. Calling `DeleteObject` on a zero handle simply fails and returns false, which is harmless here. The cast `(IntPtr)hBitmap` is already used for the conversion, so the same expression works for the delete.

The rectangle bug is in the block that computes `ObjRect` from `EOV.GetOutputParameter`. X is made relative to the job by subtracting `m_dbJobStartX` before scaling. In the non-endless branch, Y uses `StartY` and `StartY + Height` without subtracting the job's Y origin. Any job whose Y start is not zero therefore gets rectangles offset by that origin. I'll subtract `m_dbJobStartY` in both the Y and the Height expressions, so Height stays the difference of two job-relative scaled positions. That mirrors the X computation exactly. I'm assuming `m_dbJobStartY` is already a field of this class and filled in wherever `m_dbJobStartX` is set; I need to confirm that. The endless branch has its own Y handling, and I'm leaving it alone.

Testing the leak is easiest by watching the GDI object count while repeatedly changing preview size and alignment. The count should stay flat instead of growing. A unit test could wrap the arranger interface and check that every returned handle has been freed. For the geometry, a job with a non-zero Y start and a known object position should give `ObjRect.Y` equal to the scaled offset relative to the job. The rectangle height should be the same, to within one pixel, for any job Y origin.